In ScoreMain, the local variables that hold values read back from saved preferences have misleading names. In Star and Star2 the stored coin total is read into a variable called just `a`, and in Star_prefs the best star count saved for a level is read into `bestTime2`, which suggests a time rather than stars. Anyone reading the star and coin logic has to work out what these hold. They should get names that say what they contain, so the code is easier to follow. Behaviour must stay exactly as it is.

Right now Star and Star2 each declare an int `a`, fill it from PRIDALIN.PlayerPrefsX.GetInt with the "TotalCoinPrefx" key, and copy it into TotalCoin before the coin display is updated. Star_prefs, when the star key exists, reads the saved value into `bestTime2`. It compares `no_of_star >= bestTime2` and, if that holds, saves the new count and sets StarToAdd to the difference. Otherwise it sets StarToAdd to 0 and shows the stored value. The logic is fine. The names are the only issue: `a` tells nothing, and `bestTime2` reads like a leftover from timing code even though it holds the best star count for that preference key.

I am going with a plain local rename: `storedCoins` in both coin-loading methods and `bestStars` in Star_prefs. An alternative would be to pull the duplicated coin-loading lines in Star and Star2 into a shared helper. That would touch more structure than the readability goal needs, and it risks shifting the careful ordering the comments describe, such as the reset having to come before StarSystem2 starts. So I'm leaving that ordering alone. All the variables are method-local and passed as `out` arguments, so nothing outside these methods sees the names. No other file needs to change, though a quick search that no inspector-serialised field shares these names costs nothing.

The edge cases to keep intact are the `>=` comparison, where a tie still saves and gives StarToAdd of 0, and the else branch, which displays the stored best rather than the new count. Any existing test or manual check of star awarding should behave the same. If I add a test, it should cover three cases: a higher new count adds the difference, an equal count adds zero, and a lower count leaves the stored best displayed.